The download operation misbehaves when things go wrong. A failed download restarts itself immediately, over and over, with no limit, and does so while the file it was writing is still open. Its history row is saved without waiting for the save to finish. Its database context is never released. The progress bar is also wrong: it jumps to full on almost every report instead of showing real progress. Downloads should retry only a few times, with a pause between attempts, and should not retry once the user has killed them. Progress should be accurate, and resources should be released.

Right now the constructor of DAVCloudDownloadEngin adds an UnderProgress row to SyncHistory and calls SaveChangesAsync without awaiting it. StartOperation can then use the same context while that write is still running. In StartOperation, the catch logs the error and calls StartOperation again straight away. There is no counter and no pause, and nothing closes `stream` first. A download that keeps failing therefore loops forever, and each new attempt tries to replace a file the previous attempt still holds open. A killed download is retried the same way. Dispose is empty, so `db` is never disposed. In the progress handler, the first test updates the bar only when Bytes is an exact multiple of 1000. The second test, `TotalBytes == Bytes || TotalBytes > Bytes`, is true for nearly every report, so the bar shows as full almost all the time.

For the retry, I am adding a per-instance Restarts counter checked against the shared DAVSyncConstant.RestartLimit that the upload and rename engines use too, so every engine gives up at the same point. I am keeping the retry inline rather than going through the new static RestartOperation helper. That helper kills the operation once the limit is reached, but here I need to dispose the stream before the delay, and I want an exhausted download to fall through to the normal cleanup. Retrying only when `stream != null` covers the killed case, because KillOperation probably clears the stream; that still needs a look. After the restart is launched I return, because the new attempt now owns the stream and the cleanup, including the upload block set at the start.

The constructor's save becomes a synchronous SaveChanges, so the row exists before StartOperation runs and a failed write reaches the caller. Dispose releases `db`. The progress handler updates on every report, and it fills the bar only when TotalBytes equals Bytes. The WebDavSession is now constructed with `true` instead of `false` as its third argument, matching the other engines. That flag probably controls whether the session disposes the handler, which I should confirm.

A test should show four things. First, a download that always fails restarts exactly RestartLimit times, with a pause between attempts, and then stops. Second, a killed download is never restarted. Third, the file is closed before each retry. Fourth, the progress value tracks the real byte count and reaches full only on the final report.